When the active CLIP model is switched, the old model is disposed at once, even if another thread is still in the middle of using it. That can crash or corrupt an in-flight embedding or search. Old models should stay usable until the service itself shuts down.

Right now, when the model loader inside the `_gate` lock sees a different spec, it calls `_model?.Model.Dispose()` before loading the new `ClipModel`. The lock only covers the swap. Callers get the `ClipModel` back and use it outside the lock, so any caller that fetched the previous model can still be running inference on it. Disposing it underneath them risks native-handle failures. Adding reference counting or per-call leases would touch every caller. Model switches are rare and user-driven, so it is simpler to keep each replaced model in a retired list under the same lock and dispose them all in `Dispose()` along with the current one.

The trade-off is memory: every model ever switched away from stays loaded until shutdown. Switching back to an earlier id loads a fresh instance rather than reviving the retired one. That is acceptable for now but worth noting. A test should check that after a switch the previously returned model is still usable, and that `Dispose()` disposes both the current and the retired models.